FrmInventoryTR's methods each go by several names. The core toolbar refresh, record load, totals recalculation and report methods have short, unclear names like aivu, aiwd, aiwt and aiww. Thin aliases forward to them under various word names, some differing only in case (RefreshToolBar and RefreshToolbar), so the same action is called differently in each part of the form. The constructor also calls its designer setup by a short name. Each of these methods should have one descriptive name used by every caller, so the form reads plainly and no longer needs a comment mapping short names to word names.

Right now the joining piece of FrmInventoryTR has a block of one-line forwarders. settingRefreshToolbar, RefreshToolbar and RefreshToolBar all forward to aivu. settingGridPrint and ShowReport forward to aiww. settingRefreshDetail and LoadRecord forward to aiwd. CheckTotals, ScreenDocTotal, settingUpdateTotals and updateT_PGrid_FormTable all forward to aiwt. The constructor calls aivc() before CreateJoinedControls. The header comment explains which pieces use short names and which use words, and lists the order of the short names across the pieces. So anyone reading Toolbar or QuickDetail code has to follow an alias to an opaque name to learn what runs.

I'll give the real methods in .FormEvents readable names and drop the aliases: aivu becomes RefreshToolbar, aiwd becomes LoadRecord, aiwt becomes CalculateTotals and aiww becomes ShowReport. While I'm in .FormEvents I'll also rename aivv to RepaintParent and aiwh to CheckNumber, and fix the doc comment on checkDiscrepancy that refers to aiwh. I could keep the forwarders and only rename their targets, but that still leaves many names for one action. Several forwarders already use the names I want (RefreshToolbar, LoadRecord, ShowReport), so they must be deleted or they will clash with the renamed methods. For the totals, none of the four alias names describes the work well, so I'll use CalculateTotals everywhere. Its doc comment already says it recomputes the quantity total.

Removing the aliases means updating every caller. In the Toolbar piece, the print branches call settingGridPrint and the edit paths call settingRefreshToolbar. Save and the detail-confirm path call updateT_PGrid_FormTable and settingUpdateTotals, and the record load calls settingRefreshDetail. In the QuickDetail piece, callers use RefreshToolBar with a capital B and CheckTotals. Any use of ScreenDocTotal also needs a look, and probably other pieces call these aliases too. The constructor's aivc() becomes InitializeComponent(), so the designer file has to define it under that name. The designer's event wiring probably refers to some of the renamed handlers, so I need to check it before building. The comment in CreateJoinedControls changes from aivc to InitializeComponent. In the Action_Click doc comment I'll write RefreshTabToolbar instead of aslr, to match the name FrmInventoryAdj's tab step will carry.

I'll shorten the header comment and drop the list of short-name order, which will be stale once the names change. The RefreshDisplay note stays, and so do the forwarders not involved here: showSaveError, RecordException, AddList, SelectPopupUM and Form_SizeChanged. One subtle point is the totals paths. Save calls CalculateTotals before taking the position, and again after Save_Detail only when pSave is true. LoadRecord calls it before AcceptChanges so the loaded rows don't count as edits. These points only change which name is called, not when, so behaviour should be the same.

This is a rename, so the first check is that the project compiles: no duplicate member names left and no callers of removed aliases. After that, a test should confirm behaviour is unchanged. Starting an edit should leave the toolbar in DisableAllExceptSaveRestoreDelete, and the second tab should switch it to PrintOnlyAndExcel. Printing should show the report only when the relevant row count is above zero. Loading a record should total the quantity column without marking rows as changed. Closing the form should still repaint the parent.